The sync entities (the GarveLia ones name their target table) have no way to produce their insert as plain SQL text with the values written in. They only insert through parameters. We need a way to get an entity's INSERT as literal SQL: by default into its own table, and optionally with the column names double-quoted for targets whose names are case sensitive. Columns holding null should simply be left out.

Today this base entity class inserts only through the parameterised path. That path always builds a parameterised insert and passes Parameters in build order, and it treats any non-negative result as success. Nothing turns a record into a self-contained INSERT statement. The sync entities need exactly that, so they can emit the statement for another target. The pieces already exist. Each property carrying a DbColumnAttribute maps to a column, GetColumnName resolves its name, AppendClause with Separator.Comma joins the lists, and DbColumnAttribute.FormatValue turns a value into its literal form, the same call that FormatField elsewhere uses.

I'll add a virtual GerarSql(correcaoCase) that targets GetTableName(), so a subclass can override it to point at another table. It calls two protected helpers, InserirRegistro and InserirRegistroCorrecaoCaseSensitive, which subclasses can also call with their own table name. Both share one private builder that differs only in wrapping names in double quotes. I'm not extending the parameterised builder, because its output is meant for parameters, not literals.

The builder walks typeof(T0).GetProperties(), skips properties without the attribute, and skips null values so those columns drop out entirely. If every column is null, the statement ends up with empty lists, which is invalid SQL, and I accept that. Quoting applies only to column names, never the table. Tests should check the null-skipping, that column order matches value order, the quoted versus unquoted names, and that values come out exactly as FormatValue gives them.